The PMS valuation screen breaks in several ways when the server replies with nothing useful. An empty group lookup list throws instead of being ignored. A failed or empty valuation reply throws instead of showing the "no record" state. Repeated loads leave stale "Please wait..." dialogs on screen. Loading the valuation data after the group lookup may also be touching the UI from the wrong thread. The screen should handle empty lookups, empty replies and service errors cleanly, showing "no record" where it applies and never leaving a spinner stuck.

In the lookup completion path, `PMSValModel.LookUpResult` is copied from `lookUpOutputInfo.LookUpResult`. The group name is then read from index 0, guarded only by a null check, so a non-null but empty list throws. The method then calls `GetPMSValData` directly. That method calls `ProgressDialog.Show` and starts a thread. This is a completion callback and probably runs off the UI thread, so creating the dialog there is risky. I will add a `Count > 0` condition on `PMSValModel.LookUpResult`. It is only reached when the output list is non-null, and I expect the preceding block has already assigned it from that list, though I should confirm that block's condition. I will also marshal the `GetPMSValData` call through `RunOnUiThread` rather than rework the method itself, because that keeps its existing callers untouched.

`GetPMSValData` overwrites `progressDialog` on every call. The completion handler dismisses only the field, so an earlier dialog stays orphaned forever. Dismissing any existing dialog before showing the new one is the smallest fix. Tracking a list of dialogs or refusing overlapping loads would be heavier. Overlapping requests still race, so whichever completes first dismisses the newest dialog. That is acceptable for now.

In `wmservicesClient_GetPMSValJsonCompleted`, `e.Result` is read before the try block. On a faulted call it throws outside the try. Separately, an empty reply leaves `PMSValOutputInfo` null, and dereferencing `PMSValDetails` throws. I will read `e.Result` only when `e.Error` is null and treat a null output the same as null details, so both cases fall into the existing no-record branch.

Tests should cover four cases. An empty lookup list leaves `GroupName` unset without throwing. A service error produces `NoRecordFound`. An empty string reply produces `NoRecordFound`. Two consecutive loads leave no dialog showing once they complete.